The configuration form, the small dialog that asks for the Szef password before the torrorex synchronizer starts, still uses the designer's default names for its two labels: label1 and label2. Nothing in those names says that one is the explanatory prompt at the top and the other is the caption beside the password box. Anyone reading or changing the form has to look up which is which. I want both labels to have names that say what they are. The dialog's look, text, layout and tab order must stay exactly as they are.

InitializeComponent on ConfigurationForm creates two Label controls with generic names. label1 sits at (12, 9), is 347 by 17, and shows "Wprowadź hasło Szefa aby uruchomić synchronizator torrorex.", so it is the instruction text. label2 sits at (12, 39), has AutoSize on, and shows "Hasło:", so it is the caption for tbPassword. The other controls already have descriptive names: btnSave, btnCancel, tbPassword and lblErrorMessage. The two labels are the only ones left with designer defaults, and that makes the form harder to read than it needs to be.

The fix is a plain rename that follows the existing lbl prefix. label1 becomes lblInfo and label2 becomes lblPassword. I also considered adding comments next to the old names, but that leaves two naming styles side by side in one form. The prefix convention is already there, so renaming is the more consistent choice.

Each label's name appears in several places: the field declaration, the constructor call, every property assignment, the Name string, and the Controls.Add call. I need to change all of them together. The Name property matters most, because it is what designers and any lookup by name see, so it has to change from "label1"/"label2" to the new names too. The property values themselves stay the same: Location, Size, TabIndex (0 and 1), AutoSize and Text. The order of the Controls.Add calls also stays the same, so z-order and layout do not shift.

The change only touches the designer portion of the form, but the fields are private and the form is a partial class. Code-behind in another part of the class could still reference label1 or label2, so I will search the project for both identifiers before I finish. I also need to check whether the resources file has any entries keyed by the old control names. The form pulls its icon through ComponentResourceManager, so a resx is probably involved, and stale keys there would be ignored silently instead of causing an error. A full build catches any leftover field references. Beyond that, a quick manual check is enough: open the dialog and confirm that both texts appear in the same places and that Tab still moves focus through the controls in the same order.